The settings dialog leaks resources. If the constructor fails after InitializeWLAN has run, the WLAN layer is never released, because the form never closes. Each launch of the tray-icon program leaves a Process handle open, and the Graphics used for DPI scaling is never released. These should all be released.

In the constructor's catch, the code only rethrows a plain System.Exception. If InitializeWLAN already succeeded, nothing undoes it, because a form whose constructor throws never reaches its closing path. I'll call UnInitializeWLAN in that catch before the rethrow. I'll wrap it in its own try/catch so that a failure during cleanup, possibly from the very DLL problem that caused the first error, doesn't replace the intended exception. The same failure can come before initialization ran, so UnInitializeWLAN probably needs to tolerate being called without a matching init. That still needs a look.

The tray launcher discards the result of Process.Start, which holds a native handle until finalization. Wrapping it in a using block releases the handle at once. It doesn't stop the child, and a null return (no new process) is fine in using. Each call to CreateGraphics for DpiX/DpiY gets a Dispose right after the values are read. The same pattern repeats in the sibling dialogs and should be fixed there too.